In the analog-channel plot queries, points from different channels run together. When a cycle and task repeat from one channel to the next, the next channel's first points are appended to the previous channel's series instead of starting their own. Separately, when empty series are dropped from the combined plot, their titles still go into the legend list, so legends can outnumber the plotted sets and labels end up on the wrong lines. Each channel should start fresh, and legends should match the series actually plotted.

Today currentCycle and currentLevel start at 0 once and are shared by every iteration of the analogChannel loop. A new series is opened only when the incoming cycle or level differs from these trackers. So if channel 2's first in-task point has the same cycle and level that channel 1 ended on, no new series is opened and the points land in channel 1's series. That merges data under the wrong AnCh label. The fix is to reset both trackers to 0 at the top of each channel iteration. Then each channel's first point compares against the initial state, as the first channel's already does, and the existing comment should say this per-channel behaviour.

In the combining step, combPoints filters out series whose splitPoints.x is empty. But the foreach over splitPoints still adds every PlotTitle to plotMetaData.legends. Rather than rebuild the loop over a filtered list, I add the same condition, x.Count > 0, around the legend add. This keeps UpdateMetaData running for every series as before, so the metadata merge does not change. That also keeps the legends in the same order as combPoints. The "[R]" mark still looks only at the first entry of splitPoints, empty or not, and I leave that alone.

Tests should cover two things. First, a two-channel selection where the same cycle and task end one channel and start the next should give separate series per channel. Second, a mix of empty and non-empty series should give a legend count equal to the number of combined sets, in matching order.